In UI_ShowAwardView.SetView, the array of reward-item transforms gathered before clearing is named `array`, which says nothing about its contents. Rename it so the cleanup loop is easier to follow, matching the naming cleanup in other UI classes. Behaviour must stay exactly the same.

SetView stores the attachment data and then collects every Transform under showAttachmentObj with GetComponentsInChildren. It loops from index 1 and destroys each gameObject. The comment explains that index 0 is showAttachmentObj itself, so only the earlier reward items go. The local is called `array`, which tells a reader nothing. I'll rename it to `children` and update the loop bound and the Destroy call. The start index, the comment and the later jdCardTipText.SetActive(false) stay untouched.

This is a naming-only change, like the ones in ShowCards, CustomSequence, ResurrectDialog and the digit loops in UI_SetTopBar and ComboUIManage. I'm not restructuring the loop, for example into iterating the transform directly, because that could change which objects are destroyed and how.

Two quirks stay as they are. GetComponentsInChildren reaches nested transforms too, so deeper descendants are destroyed as well. Destroy is deferred until the end of the frame. Nothing outside the method refers to the local, so no other code needs changes. A test only needs to confirm that, after SetView, the container keeps itself and the previous reward children are removed, the same as before.